Visibility of on-screen elements in the game manager is controlled by putting objects on Unity layers, but the code does this with bare numbers: 25 for "shown on the UI camera" and 1 for "hidden". That covers the wave and final-wave banners, the map button labels, the quit-window check on resume, the four trunk/fight tooltips and the player's HP bar. Nobody reading these numbers can tell what they mean, and a typo or a changed layer setup would silently break visibility. Every one of these layer checks and assignments should say what it means by name. Game behaviour must not change.

Right now the game manager toggles visibility by writing raw integers into gameObject.layer and comparing against them. WaveMessage and FinalMessage put their banners on 25 before playing the "show" animation, and WaveMessageHide and FinalMessageHide put them back on 1. The map labels created next to each map button get 25. When the app resumes, the quit window is closed only if its layer is not 1. The four tooltip methods, TooltipTrunkLeft, TooltipTrunkRight, TooltipFightLeft and TooltipFightRight, decide through SetLayer calls and != / == tests on 25 and 1 whether a tooltip is showing, and the trunk tooltips hide the fight tooltip on the same side if it is on 25. The only meaning of 25 and 1 is "rendered by the UI camera" and probably "culled from every camera". That meaning is not written anywhere near the code.

The problem is readability, and a real risk with it. The same two numbers appear dozens of times. A single mistyped 26 or 11 would compile fine and make a tooltip or banner invisible, or stuck on screen. If the layer assignment in the project settings ever moves, every literal would have to be found by hand. I want one named source for these values so each line reads as "UI" or "hidden".

I'll use the project's layerTypes enum, with members UI and hidden, and cast to int at each use, because gameObject.layer and SetLayer take an int. Those members have to keep the exact values 25 and 1, or every check here changes behaviour, so I need to confirm their numbering before relying on it. I considered named int constants on the game manager. The enum keeps the layer names grouped in one place that other scripts can share, and the HP bar code in the NPC controller needs the same UI value, so a type that is not tied to the game manager fits better. I also considered LayerMask.NameToLayer. It looks names up at runtime in a per-frame tooltip path and would fail quietly on a misspelt string, which is the same weakness I am trying to remove.

The comparisons need care. Some tests are "!= UI" and others are "!= hidden", and they are not interchangeable. An object on some third layer counts as "not UI" and also as "not hidden". I am keeping each condition exactly as it reads now: the quit-window test stays "not hidden", the tooltip show guards stay "not UI", the fight-tooltip suppression inside the trunk methods stays "== UI", and the hide branches stay "not hidden". The tooltip timers and the renderer.isVisible checks are left alone.

Beyond this file, the NPC controller's HP bar code assigns 25 to the player's yellow and green bars, and that has to use the same named UI value. The non-player branch there writes layer 0. I'm leaving that literal as is for now because it is the default layer and not one of the two meanings being named. Other scripts probably also use 1 and 25 directly, and those still need a look before the literals can be said to be gone.

There is no intended behaviour change, so a test should pin down equivalence. It should assert that the UI and hidden members cast to 25 and 1. It should check that calling WaveMessage puts manyApproaching on the UI layer and WaveMessageHide puts it on the hidden layer, and the same for finalWave. With the game running and a positive timer on an off-screen target, TooltipTrunkLeft should move tooltipTrunkLeft to UI and a visible tooltipFightLeft to hidden. Once the timer reaches zero, the next call should move the trunk tooltip to hidden.